When a drawing is extracted for the data-extraction cache, the file-based extraction entry point, ExtractDataFromFile, reads from the open document's in-memory database if that drawing is open in the editor. Any unsaved edits then end up in the cached rows. The cache is keyed to the file on disk, so it should reflect the saved file and nothing else. Extraction from file should always read the file, even when the drawing is open. Report-style extraction should still see unsaved edits in open drawings.

Today ExtractDataFromDrawing always looks the full, lower-cased path up in Util.GetOpenDrawings(). If it finds a Database there, it reads from that database. Only when the drawing is not open does it go to the file. ExtractDataFromFile calls straight into this, so cached output follows whatever is in the editor, including uncommitted-to-disk edits. A cache that is later checked for staleness against the file then holds data that never came from that file. That is the bug.

I could add a separate file-only extraction path, but the file-loading branch already exists inside ExtractDataFromDrawing. So I'm adding a bool bOpenDrawing parameter. When it is false, db starts as null, bOpen is false, and the existing file branch runs. ExtractDataFromFile passes false. The other callers that loop over the drawing list and the folder's *.dwg files pass true, so their behaviour stays the same. The method is internal, so I should probably search the project for any other callers that need the new argument. I'm also updating both doc comments so they say which mode does what.

One edge case: when the drawing is open but extraction reads from file, the file branch has to be able to open a database from disk while the editor holds the same document. The existing non-open path presumably copes with that, but it is worth a check. The test should save a drawing with one price, open it, change the price in memory without saving, and assert that the cache engine still returns the saved price. It should close the document with CloseAndDiscard afterwards.